The projects list breaks in two situations. If the request for the user's project links fails, the whole load stops and no projects appear at all. If the user's group list holds only the "All" entry, which every group list now starts with, matching against it drops every project. What we want is a list that still loads when the links request fails, with the failure reported to the user. We also want a user who has no real group to see all of their projects. An empty list looks like lost data.

Today the load awaits Context.GetProjectUserLinksAsync and then GetProjectsAsync. Nothing guards the links call, so when it throws, the exception escapes and the projects are never fetched. When the data is rebuilt, group matching runs through Tools.GetGroupMatch whenever Context.ProjectUserLinks and GroupViewModels are both non-null, and it drops any project without a match. The fallback covers the no-group-list case only. It assumes the links exist and dereferences Context.ProjectUserLinks with a null-forgiving operator.

The group list is now built with an "All" entry at id -1, checked from the start, placed ahead of the real groups. So GroupViewModels is probably never null once groups load. A user with no real group gets a list holding only "All", and matching against it probably yields nothing. My fix has two parts. I wrap the links call in a try/catch that passes the exception to AddError and then continues to GetProjectsAsync. I also narrow the matching condition so it runs only when the links exist and GroupViewModels contains at least one entry with Id >= 0. I considered special-casing "All" inside GetGroupMatch instead, but that would need changes elsewhere. Deciding at the point of choosing between matching and the fallback is simpler.

With the catch in place, ProjectUserLinks can still be null when the fallback runs, so the fallback has to treat null as an empty sequence. Projects then keep a null GroupId and no group is picked for them. In the failed-links case the matching branch is skipped because the links are null. The cached isAllChecked remains as it is.

A test should map a groups endpoint returning one real group, plus links and projects. It should assert that both endpoints are requested and that every project shows "Team <Ann>". It should also check that sorting by name still reorders the list, clearing user preferences before and after the test.